The string conversion routine in ElveZa has redundant casts to byte[]: once on the result of Encoding.GetBytes and again when the already-typed byte array is passed to ASCIIEncoding.GetString. They add noise and suggest a type uncertainty that does not exist. The code should read cleanly while behaving exactly as before.

Right now the routine takes compressedString, encodes it with Encoding.Unicode, and casts the result to byte[]. GetBytes already returns byte[], so that cast does nothing. Later, unicodeChars is cast to byte[] again when passed to ascii.GetString, even though it is declared as byte[]. Neither cast changes the type or the runtime result. They only clutter a method that already has subtle behaviour: one Exception instance shared between two length checks, and ASCII decoding that turns bytes above 0x7F into '?'.

I am only dropping the two casts. I leave the encoding choice, expectedByteCount (Length * 2), both length comparisons and the shared exception untouched, because changing them would alter behaviour, and that is not the aim here. There are no other call sites to adjust. Existing tests should keep passing as they are. A useful check is that a string with characters whose UTF-16 bytes exceed 0x7F still produces the same '?'-substituted output and the same lengths as before.